Some local variables and parameters in the patch-handling code use a leading-underscore style (`_size`, `_files`, `_url`) that looks like private field naming. This makes the code misleading to read. They should get plain descriptive names without changing behaviour.

In PatchAssist, one local holds the raw "size" attribute read via XmlReadHandle.GetAttribute before it is parsed with Int64.TryParse into fsize. It is named `_size`. Another local, holding the result of Directory.GetFiles on DirDefine.DOCUMENT_PATCH_DIR, is named `_files`. PatchFileTask.pushUrl has a parameter `_url`. The underscore prefix reads like a field, and it is inconsistent with the neighbouring locals such as fsize, value and oldPatchFile.

I'll rename `_size` to sizeText, because `size`-style names would blur with fsize and the field finfo.size. I'll rename `_files` to files and the pushUrl parameter to url. Assigning finfo.url = url stays unambiguous, since the member is qualified. These are purely local and parameter renames. Callers of pushUrl pass the argument positionally as far as these lines go, but I'll check for any named-argument calls. No behaviour changes, so a test only needs to confirm that size parsing and the old-patch file scan still behave the same.